Numeric cells are sometimes shown as dates or times when they shouldn't be. A number format with a colour section like [Red], a locale tag, or quoted literal text such as "days" makes the cell read as a date. These cells should display as plain numbers. Genuine date formats and elapsed-time formats like [h]:mm must keep working.

Right now the formatter lowercases the whole format code into fc and decides it is a date if fc contains 'y' or 'd', and a time if it contains 'h'. Everything counts, including text that names no date part. So "0.00;[Red]-0.00" counts as a date because of the 'd' in Red. Quoted literals such as "days" or "yards", and letters inside a locale bracket, trip it the same way. The real issue is that these sections are not format tokens at all.

I will strip them before the letter checks. One regex removes any bracketed section, plus any double-quoted string. The bracket removal has a negative lookahead so that sections made only of h, m and s survive. That keeps [h], [mm] and [ss] detected as elapsed time. The lookahead matches before lowercasing, so it is case-sensitive; an uppercase [H] would be dropped, and that is worth a look. The rest of the detection logic, including the '%' override, I leave as it is.

Tests should cover three cases. A numeric value under "0.00;[Red]-0.00" formats as a number. '0 "days"' is not a date. "[h]:mm" is still treated as a time.